The text command host can click, type, tick, open/close objects and wait, but it gives no way to take the device's network away or bring it back. Tests that check the "no internet" panel have to set the engine's reachability directly. Scripted sessions should be able to switch the network off and on with a command, and the usage hint should list it.

Right now `Host.Do` splits a line into a command and a name. It handles click, type, tick/untick, open/close (which call `SetActive(command == "open")`), wait (which runs `Engine.Run` for the parsed seconds), show and quit. Anything else, apart from an empty command, prints a "?" line listing the commands. Tests can only fake offline by writing to `Application.internetReachability` themselves. That keeps those steps out of the script and out of anything a person drives by hand. I'll add a "network" command that accepts only "off" or "on". Off sets `NetworkReachability.NotReachable` and on sets `ReachableViaLocalAreaNetwork`, since any reachable value should satisfy scripts that only check "not NotReachable". Any other argument drops through to the "?" help line, as unknown input does now. I'll document it in the comment block and add "network off|on" to the help string.

The menu test should stop setting reachability directly and do "network off" followed by a wait. The offline panel should show. Then it does "network on" and waits, and the offline panel should hide again. That second step checks that the "on" direction really restores reachability, not just that "off" removes it.